Three things are off in the graybox build. Sloped strips such as the bridge's two ramps don't join: each piece is too short and tilted the wrong way, so the ramps leave a gap and a step at the crest instead of meeting on the deck's profile. The render-scale presets oversample: "high" renders at twice the resolution and "mid" above native. That wastes GPU, so the presets should drop to half their current values, with "high" at native. And in the boat, holding D steers twice as fast as intended, because the engine's Horizontal axis also responds to D.

The strip builder sizes each sloped piece with localScale.z set to alongDocY, which is only the horizontal run between profile points. It ignores the rise alongZ, so every ramp piece is shorter than the slope's hypotenuse. It also rotates by +atan(slope) about X, which tilts the piece against the profile once GrayCoords maps doc Z to Unity Y. I'll make the length sqrt(alongDocY² + alongZ²) and negate the angle, so each piece runs from one profile point to the next. The piece stays centred at the midpoint and lowered by half the thickness, so its top surface should sit on the profile. Making the pieces thicker or overlapping them would hide the gap without fixing the geometry.

The existing graphics test should pin this down. For GD_BRIDGE and GD_BRIDGE_1, I take the end of the piece along its local z: the back end (-1) for the first and the front end (+1) for the second. position + rotation * (0, 0, ±scale.z/2) should give z = -81 and y = 2 - 0.8 for both. That is the deck's profile height less half the thickness, and it checks length, sign and placement at once.

In ApplyQuality the scales are 0.75 / 1.25 / 2 for low / mid / high. I'll halve them to 0.375 / 0.625 / 1, so "high" is native and nothing renders above it. Antialiasing stays as it is. The settings test that cycles mid → high → low needs its expected widthScaleFactor updated to 1 and 0.375.

The boat steering adds the D key and, when |ax| > 0.15, also adds Input.GetAxis("Horizontal"). In the real engine that axis follows D, so dir reaches 2 and the boat crosses at double Steer. I'll clamp dir + ax to [-1, 1], so key plus axis, key alone, or a stick alone all top out at full steer. A stick on its own still passes through unchanged. The boat test currently holds only the key, so it never catches the doubling. It should set the key and the Horizontal axis together for 0.5 s, then release both, and still expect docX of -5.